When a process's output or a command sent to it is recorded, the per-process transcript entry and the combined log entry are written under two separate acquisitions of the same lock. Another thread can therefore slip its entries in between them. Each pair should be recorded as one indivisible step, so the per-process transcript and the combined log stay in the same order.

In the handler that receives a process's message, the code takes `lock(Log)` once to append the trimmed message to `Outputs[process]`. It then releases the lock and takes it again to append the port-tagged line to `Log`. The command-sending path does the same with `Outputs[a]` and the "> " line. Between the two acquisitions another thread can add its own entries. The ordering in `Outputs` and in `Log` can then disagree, which makes the transcripts confusing to line up.

The simplest fix is to move each `Outputs` append into the existing braced `lock(Log)` block, just before the `Log` append, so each pair is written under a single acquisition. Adding a separate lock per `Outputs` entry would keep the two writes apart and not fix the ordering. The lock object, message text and formatting stay as they are. A test should run receives and sends concurrently and check that the relative order of entries is the same in `Log` and in each `Outputs` buffer.